ResellerServiceComponentKey matches its second argument against the service component instance's primary key. It should match against the service component's own key. As it stands, lookups of a reseller's service components come back empty or wrong, because they filter on the wrong column.

Today the ResellerServiceComponentKey constructor takes a reseller service ID and a second integer called serviceComponentInstanceID. It builds a where clause that pairs ResellerServiceData.PRIMARY_KEY with the first value and ServiceComponentInstanceData.PRIMARY_KEY with the second. A reseller service component, though, links a reseller service to a service component, not to a component instance. Callers passing a component ID therefore get it compared against the instance key column. That yields no rows, or the wrong ones. The fix is to use ServiceComponentData.PRIMARY_KEY and rename the parameter to serviceComponentID so the signature says what it expects.

I am keeping the first parameter's name, virtualServiceID, as it is. The doc comment already explains that it maps to ResellerServiceID. The parameter types don't change, so callers still compile, but each call site needs a look to confirm it passes a component ID rather than an instance ID. A test should resolve a ResellerServiceComponentKey against rows keyed by ServiceComponentID and check that the matching record comes back.